The player's turret only gets its "Turret" tag in the tanks scene. Other scenes that build the player car leave the turret untagged, so the special-vehicle turret is missing there. Every player car should come with a tagged, shell-firing turret, whatever scene builds it.

Right now TanksScene calls GameScenes.PlayerCar and then reaches into the returned object with FindChild("TurretMount") to set the "Turret" tag itself. Only this scene does that. Any other scene that calls PlayerCar gets an untagged turret. PlayerHandler probably looks the turret up by that tag when a special vehicle is picked, so those scenes fail. Looking the turret up by the name "TurretMount" is also fragile.

The factory already holds the Turret_CS it creates, so I'll set turret.gameObject.tag = "Turret" inside PlayerCar and update its summary to say so. TanksScene then no longer needs the player variable or the lookup by name. I still need to check the other scenes that build a player car, in case any of them tag the turret themselves. A test should build a player car outside the tanks scene and assert that exactly one turret carries the "Turret" tag.